The Excel export leaves the "Check #" column empty on every data row. Only the columns after it get filled, so readers of the generated sheet cannot tell which check a row belongs to. Each data row should show its check identifier in the first column, next to the existing row values.

Right now the export loop moves cell1col2 through cell1col13 down by num rows from each one's previous row. That puts the first data row on row 6, after header row 5, and a row that follows a check change two rows down. It then writes dr[0] through dr[11] into those cells. cell1col1 never moves and never gets a value, so the "Check #" column stays blank under its header. The comment even says so, which means the gap was known rather than accidental.

I'll fix it the same way the other columns are handled. cell1col1 moves by the same row+num step, then gets CurentCheck, which I take to be the current check identifier. Keeping it relative to its own previous row keeps it on the same row as its neighbours, including the two-row jump on a check change. That assumes cell1col1 starts on the header row like the others, which I still need to confirm. A test should check that each data row's first column holds the check value and lines up with columns 2–13, both right after the header and after a check change.